The client wrapper around the KBiActem WCF service has collected clutter that makes it harder to read and review. There are redundant parentheses around `is` checks and constructor calls, a `!(Params is DBNull)` test that can never matter, and throwaway locals that exist only to hold a cast or a return value before passing it on. I'd like these methods tidied so each reads as the single call it really is. Behaviour must stay exactly the same: the same arguments reach the service, the same values come back, and the same fault and reconnect handling applies.

The wrapper methods around `this.com` follow one habit. They cast the incoming `object` into a named `object[]` local, call the service with that local, and often store the integer result in another local before copying it into `result` or returning it. `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and both branches of `EjecutarSQL` all do this. None of those locals is read again. They only add lines and hide the one real call in each try block. I want to inline them: pass `(object[])p_data_in` and similar casts straight into the call, and assign the call's return to `result` or `retorn`, or return it directly.

The parameter-normalising code near the top has a second kind of noise. `Params is DBNull` is wrapped in an extra pair of parentheses. The next test, `Params is object[] && !(Params is DBNull)`, carries a conjunct that can't change the outcome, because an object that is an `object[]` is never a `DBNull`, and by then any `DBNull` has already been turned into `""` anyway. I'll reduce it to `Params is object[]`. The doubled parentheses in `Generic`'s `DBNull` check and around the `new ServiceWrapper<...>` expression in the server setup come out the same way.

I'm choosing to inline rather than move the casting into a shared helper. The casts differ in which parameter they use and in what happens to the output, and a helper would add indirection for a one-token expression. Inlining keeps every method's shape as it is today.

The main thing to check is that evaluation order and exception behaviour don't move. Each cast happens inside the same `try` as before, so an `InvalidCastException` from a non-array argument is thrown at the same point and caught, or not caught, by the same handlers. In `ProgramLogin` and `Generic`, `result` is now assigned before `p_data_out`/`pDataOUT` gets `array2`. Before, it was assigned after. Because the service call itself raises any exception, before either assignment, no path leaves `result` set while the output is unset. In `EjecutarSQL`, the `CommunicationException` retry still calls `InicializaServer()` first and then repeats the call with a fresh cast of `pDataIN`, so the retry matches the first attempt. The `DBNull`-to-empty-string handling in `Generic` and in the `Params` normalisation is unchanged apart from the parentheses.

No other file should need to change, since every public signature stays the same. Tests should pin down the observable behaviour. A `DBNull` input becomes a one-element array holding `""`. A real `object[]` is passed through as is. A scalar is wrapped into a single-element array. Each wrapper that returns an integer returns the service's integer, and each wrapper fills its out parameters from the service's outputs. `EjecutarSQL` retries exactly once after a `CommunicationException` and returns the retry's result.